Shop-drawing configurations now get stored as XML text inside an assembly's extensible storage, not as files. The serialization utilities can only read objects back from files, so that stored text cannot be turned into objects the same way. Reading it should work, and broken text should be tolerated on request.

Today this serializer reads objects from a file path. It takes a catchExceptions flag that turns a missing or broken file into null, and a useCanDeserializeToCheck flag that rejects a root that doesn't fit the type. The new AssemblyInfo code keeps configuration XML in a string field on the assembly's entity. The Revit-side Serializer gains SerializeXml, which produces that string. So I need the matching read-from-string path here. Writing the text to a temp file just to reuse the file reader would be clumsy. I'll add DeserializeXml(string, Type, bool), which wraps the text in a StringReader and hands it to XmlSerializer.
I keep the catchExceptions meaning from the file overload. An exception filter means that when the flag is false, the original exception propagates untouched. Null input would throw from StringReader, and with the flag set that also yields null. GetInstanceConfiguration currently builds its own StringReader, so it still needs a look to see whether it should call the new method.

A test should round-trip an object through SerializeXml and DeserializeXml. It should also check that malformed text returns null with the flag set and throws without it.